Several scripts wrap Unity's Instantiate calls in redundant casts: hard casts to GameObject in the spawner and "as ParticleSystem" on the collect effects. They add noise and IDE warnings, and "as" can quietly yield null. Instantiation should read cleanly while behaving exactly as before.

Right now the spawner clones SpawnItem (twice) and Coin with a hard (GameObject) cast, then sets transform.position to Pos or PosC. The collect scripts clone their particle prefabs with "as ParticleSystem" and call Play. When the source field already has the concrete type, Unity's generic Instantiate overload returns that type, so the casts do nothing. The "as" form is worse than useless: on a type mismatch it hands back null and only fails later at Play. Dropping the casts lets the compiler check the type instead.

I could also fold the position into the Instantiate call, but that means picking a rotation, and I don't want to change how objects spawn. So I only remove the casts. The risk is a field declared as plain Object rather than GameObject or ParticleSystem, which would then stop compiling. I still need to look at the declarations of SpawnItem, Coin and the Einsammel prefab fields. To verify, the project should compile, spawned items and coins should still appear at their positions, and each collect effect should still play.